The "Only Rhino commands" checkbox in the new command list dialog shows the wrong state. It appears checked when non-Rhino commands are included, which is the reverse of what the label says. Separately, loading the command list crashes when a plug-in registers a command name that repeats. The checkbox should reflect the real filter, and repeated command names should not stop the dialog from loading.

OnlyRhinoCommands is bound one-way to IncludeNonRhinoCommands with ToBool(true, false, false). That maps true to checked, so the box is ticked exactly when non-Rhino commands are included, and the comment above it says so. The label means the opposite, so the binding has to be inverted to ToBool(false, true, true). A false value then shows checked and a true value shows unchecked. I am choosing true for the third argument, the null or default case, so that a missing value reads as "only Rhino". That part is a judgment call. The comment needs rewording to say the binding is inverted. The hidden-commands checkbox above it keeps its mapping; I still need to confirm its label matches that direction.

In LoadCommands, IndexedItems.Add throws when the lowercased command name is already a key, and the doc comment even states that a duplicate throws. Some plug-ins expose names that repeat, so the load fails. Guarding with ContainsKey and keeping the first item is the smallest change. I am not overwriting with the indexer because that would silently prefer whichever plug-in loads last. Keys are lowercased, so names that differ only by case also collapse to the first item. The doc comment should describe the keep-first rule. Tests should pin down two things: loading with a repeated name does not throw and keeps the first item, and the checkbox is checked when IncludeNonRhinoCommands is false.